The Business classes such as UserAccount, RatedItem, Rating and RatingContentSource reach RatingStoreEnvironment through a file-wide import of the Utility namespace. As error codes and helpers are reorganised across namespaces, that blanket import makes it unclear what a name like Utility refers to. I want each of these references to say plainly where it comes from, with store and user-provider lookups behaving exactly as before.

UserAccount looks up an account in two places. The internal path calls GetUserAccount with RatingStoreEnvironment.UserPropertyProvider. The public overload first resolves the store with RatingStoreEnvironment.GetRatingStore(contentSourceId), then makes the same call. Both names resolve only through the using for Microsoft.MSIT.Ratings.Utility. I plan to drop that import and write Utility.RatingStoreEnvironment instead. From inside Microsoft.MSIT.Ratings.Business, that resolves through the enclosing Microsoft.MSIT.Ratings namespace to the same type, so only the path changes, not the behaviour. I could instead add a narrow alias or keep the import. But a prefix at each use site is explicit, and I want to do the same thing in RatedItem, Rating and RatingContentSource so the four classes stay consistent.

Rating also has a Utility.Utility.Log call that becomes Utility.Log. Once the import is gone, I still need to check what that name binds to. The Rows[0] lookup still throws on an empty table, and the AccountId cast still needs a non-null int. I am not touching either. A test should build the Business project, construct UserAccount through the public overload, and check that AccountId and LobUserId come back from the same store and provider as before.